Every trait subclass declares the definition type it attaches to, but that always just restates what its `TraitType` already says. Adding a trait means keeping two declarations in sync. I want a trait to declare only its `TraitType`. I also want to drop the generic dynamic-removal entry point on the special-state traits.

Today each concrete trait overrides both `TraitType` and `AssignedToType`, and the pairs always match. Building goes with `BuildingDefinition`, Creature with `CreatureDefinition`, Elder with `ElderDefinition`, and BSS/CSS with their special-state definitions. That duplication is error-prone, so I'll have the mapping come from `TraitType` in one place, probably `TraitDefinition` itself. Then all the per-class overrides go away, across `BSSTraitDefinition`, `CSSTraitDefinition`, `BuildingTrait`, `CreatureTrait` and every Elder trait. Anything that reads `AssignedToType` should still get the same value for each trait type.

In `BSSTraitDefinition` and `CSSTraitDefinition` I'm also removing the `RemoveDynamicFrom(GameElementDefinition, int)` override. It only casts to the special-state definition and forwards to the typed overload. The adding path stays. Whether the base member itself goes, and which callers still use removal, needs a look across the project.

A test should check that each `TraitType` still resolves to the same assigned definition type as before.